The console command handler's `click` and `hover` commands fail when the user types more than one space between the command and the target name, as in "click  Play". The target then comes through with leading blanks and no object is found, so the user gets "no active button". Repeated spaces should be tolerated, so that extra whitespace never decides whether a command works.

Right now `Type` splits the line on spaces with empty entries removed, but it builds `rest` separately. It trims the line and takes everything after the first space. With "click  Play", `rest` becomes " Play", leading space included, and `Find(rest)` misses. Doubled spaces inside a name also survive as-is. The parsing is inconsistent: `words` is normalized and `rest` is not. I'll derive both from the same source. `first` is the first word, and `rest` is the remaining words joined with a single space. That matches how `words` already treats whitespace. The cost is that a target name with runs of spaces is collapsed to single spaces, which seems an acceptable trade.

While I'm here, I'll store `first` once instead of calling `words.FirstOrDefault()` in every branch. The frame-count branch currently calls `int.TryParse` twice on `words[0]`, each guarded by a length check. I'll parse `first` once into a `counted` flag: skip the leading word if it parsed, otherwise default `frames` to 1. An empty line leaves `first` null, and `int.TryParse(null)` just returns false, so no guard is needed. A test should cover "click  Foo" and "hover   Foo" resolving the target. It should also cover "3 jump" running three frames, plain "jump" running one, and an empty line not throwing.